The database repair routine can end up running again while it is already in progress, probably through its own REINDEX call failing and asking for another repair. That piles up repeated attempts and log warnings. A repair already underway should not start another.

Right now TryFixDatabase bumps _dbFixAttemptCount, logs a warning, sleeps 500 ms and then runs "REINDEX" through ExecuteNonQuery. If the query path reacts to a database error by calling TryFixDatabase again, which still needs a look but seems likely, a failing REINDEX calls back into the repair. Each nested call adds another sleep, another warning and another REINDEX. That can chain deeply instead of settling after one attempt.

I want a simple reentrancy guard: a private bool field on the instance, _fixingDatabase. It is set before the attempt, cleared after the REINDEX, and checked at the top so a nested call returns immediately. The check has to come before the counter increment, so a nested call neither counts as an attempt nor logs. This is cheaper than reworking how ExecuteNonQuery handles errors. A test should make REINDEX fail in a way that triggers another repair call, and assert that only one attempt is logged and counted.